The template designer's Open and Save As commands are incomplete in this part of the form. Opening a template should check everything read from the file before the current document is replaced, so a damaged question paper or linked answer sheet never leaves the designer half-loaded. Save As should ask before overwriting another template, and if the write fails the template should keep its previous name. The window title should show the template name, its document type and an unsaved-changes star. Without this, users can lose work or end up with a designer that does not match the file.

The save-and-open command region already holds InstallOpenTemplateCommand, which wires the commands, and the restore region's Load handler records _currentTemplateProject in OMRRESTORE_LastObservedTemplateProject. The open and save logic and the state those layers rely on are not in this region yet. So I am adding the click handler, the open routine and the Save As path here, together with the field declarations for the restore and command layers. Names such as OMRTP_CaptureSavedBaseline, OMRTP_IsCurrentTemplateDirty, OMRTP_ConfirmCanAbandonCurrentTemplate and OMRTP_CurrentTemplateFilePath are probably defined in another part of the partial class, and I still need to check that each one exists there exactly once.

The main problem with opening is ordering. If I assign _currentTemplateProject and call ApplyActiveTemplateToDesigner before the contents are known to be good, a bad file leaves a mix of old and new state. So OMRTP_OpenTemplateProject does all the checks first. For a question paper, OMRTP_ValidateQuestionPaperJson parses the JSON and requires a Pages property, matched case-insensitively, that is an array with at least one element. It throws InvalidDataException for empty input, invalid JSON or a missing page. The linked answer sheet then goes through a throwaway OMRPageSurface: it is loaded and re-exported, so a broken layout throws before the live surface is touched. For an answer sheet, an empty or "[]" ObjectsJson becomes the blank page for its sheet type. OMRTP_CreateBlankTemplateJson exports an empty surface set to A4Half or A4Full, so the blank page uses the same format the surface itself produces. A companion layout with no content falls back to a blank full A4 page.

Only after those checks does the routine swap the project, load the designers and reset undo history. That part runs with OMRTP_IsApplyingDocumentTransition set and clears it in a Finally block, so change hooks can ignore events caused by the load itself rather than marking the document dirty. The saved baseline is captured after the load. OMRTP_CommitNewTemplateDocument follows the same pattern for documents created from scratch.

For Save As, I could rename the project first and hope the write succeeds, but then a failed write would leave the wrong name in the title and in later saves. So I keep the original name and restore it in a Catch before rethrowing. The overwrite prompt is skipped when the target resolves, by full path compared case-insensitively, to the file already open. A name that sanitizes to nothing is refused with a warning. OMRTP_SaveTemplateToPath asks the licence operation monitor whether saving is permitted before anything is written. A refused save throws, and the caller shows the explanation in its error box. OMRTP_WriteTemplateFile puts the designers' current content into the project according to its document type, saves it, binds the path, captures the baseline and notifies the auto-save layer. It then starts the thumbnail refresh without waiting for it, so the save does not block on rendering. The thumbnail path is the template's file name without its extension plus ".thumbnail.png".

The window title becomes "OMR Sheet Designer - name [type *]", with "Untitled" when the name is blank and the plain program name when no template is open.

Tests should cover these cases. A question paper whose Pages array is empty is rejected, and the open project stays as it was. A malformed linked layout is rejected before the live surface changes. Save As into an existing file the user declines leaves everything untouched. A failing write restores the old name. Saving to the current file does not prompt. The title star appears and clears along with the dirty state.